GetHeronameProvider copies the shared provider dictionary into a local alias before locking, looking it up and adding to it. The alias adds nothing and makes readers wonder whether the lock and the map could be different objects. The method should read directly against the shared dictionary while behaving exactly as it does now.

Right now GetHeronameProvider copies dictInstance into a local named dict, then uses dict for Monitor.Enter, TryGetValue, Add and Monitor.Exit. When a room has no entry yet, it builds one: PokerStars gets its own provider and every other room gets a HeroNameProviderByHh. That new provider is stored, so later calls for the same room return the same instance. The alias is only indirection. I'll use dictInstance everywhere the alias appeared and drop the local. The same kind of redundant alias (d for obj) appears in a couple of attached-property handlers, and those are being simplified alongside this one.

The one thing to watch: the local copy guaranteed that Enter and Exit act on the same object. Reading the field twice only keeps that if dictInstance is never reassigned. It is probably a static readonly field, but that still needs a look before I rely on it. The lockWasTaken guard in the finally block stays. A test should pin down that repeated calls for one room return the identical instance, that PokerStars and another room get different provider types, and that concurrent first calls for a room all receive one shared instance.